The first parameter of the `SecondOrderFilter` constructor is called `inData`, yet it is the filter's cut-off frequency. The name misleads anyone reading the signature or passing named arguments. It should say what it is, and its XML doc should match.

Today the `SecondOrderFilter` constructor takes `float inData` and assigns it straight to `cutoff`, and the XML doc already describes it as the frequency cut-off. Only the identifier is wrong. "inData" suggests audio samples, which is confusing in a filter class where sample data is exactly what flows through. I'm renaming it to `inCutoff`, which matches the field it fills. It also keeps the existing "in" prefix used by `inputSampleRate`, so I'm not reshaping the other parameter names like `filterFilterType` or `paramResonance` in the same pass. The `<param name>` tag has to change with it, or the doc tooling will warn about an unmatched parameter.

Behaviour stays the same: the damping formula, the `cutoff`, `sampleRate` and `mode` assignments and the positional signature are all unchanged. Callers that pass the argument by name (`inData:`) would break, so I still need to search the project for any such call and update it. Positional callers and existing tests need nothing beyond still compiling.